The input content type options mix what a field means with how it should be typed. Address, City, Website and Weight are specific to one domain and do not reuse well. I want a smaller, general set of keyboard kinds, for example URI and decimal, so fields choose the keyboard behaviour they need.

This Android converter maps an InputContentType to InputTypes. Name, Address and City all map to TextFlagCapSentences combined with TextVariationPersonName. Website gives TextVariationUri, and Weight gives ClassNumber combined with NumberFlagDecimal. The enum names describe screens, not keyboard behaviour. Because of that, every new field with a similar need either adds another member or picks one that makes no sense for it. I am renaming Website to Uri and Weight to Decimal, and I am dropping Address and City. Keeping them only as aliases would leave the vocabulary tied to one domain.

The enum is declared somewhere else. It probably lives in shared code, and any other platform converters that switch on it will also need updating. Every binding or view that set Address or City needs a new value, most likely Name, since that gives the same InputTypes. Otherwise those fields fall through to ClassText and silently lose capitalization. A test should check that Uri and Decimal produce the same flags that Website and Weight produced before, and that unmapped values still return ClassText.